Each test class builds its worksheets its own way: one helper skips empty cells, another reuses and clears a single "Map" sheet, another types rows in. The tests should share one way of entering rows as a user would, so sheet setup stays consistent.

DispatchTests has a private Sheet helper. It adds a worksheet after the last one, names it, and sets Value2 on each cell from a jagged array of strings. Another test class has AddSheet, which splits comma-separated lines, writes Value, and skips empty fields. The submissions tests have MapSheet, which finds or adds a sheet called "Map", clears it, and writes Value. Three copies already differ. I'll move the Dispatch version into StandIn as an internal static method, since it types rows in the way the other helpers only approximate. AddSheet then becomes a one-line split-and-forward, and MapSheet goes away.

One difference carries over. AddSheet will now write empty fields as empty strings instead of skipping them, so I still need to check that the readers treat those the same as blank cells. Also, Sheet always adds a fresh sheet, so calling it repeatedly with "Map" would probably collide on the name. MapFault therefore numbers its sheets Fault1, Fault2 and so on and passes that name as MapSheetName, and the real "Map" sheet is created once before the download. The existing assertions on the map fault messages and the dispatch uploads should still pass unchanged.